When the first custom-popup check time is first recorded, the local variable that holds the current Unix time is named as if it held milliseconds. The value is then treated as seconds. The name should match the unit actually in use, so readers are not misled into thinking there is a unit bug.

When the stored property "UserInteraction.FirstCustomPopupCheckTime" reads as 0, the code takes Helpers.DateTimeToUnixTime(DateTime.UtcNow), casts it to int, and stores it back as firstCheckTimeSeconds. The temporary is called firstCheckTimeMsec, but the result goes straight into a local variable named as seconds and then into the property. Either the name is wrong or the unit is. The variable name firstCheckTimeSeconds and the int cast point to seconds; a millisecond count would not fit in an int. So the helper probably returns seconds, which I still need to confirm in Helpers. If that holds, the only fault is the misleading name.

I'll rename the local to nowUnixSeconds. It says what the value is (the current time) and what unit it uses. I won't add a /1000 conversion, because that would break stored values if the helper already returns seconds. Behaviour stays identical: same cast, same property write, same zero check. No test needs to change. A useful existing check would assert that the stored value is close to the current epoch seconds.